The contact-list code for conventional-system aliases still relies on an older way of addressing core features: it looks up the conventional system by casting a raw integer feature ID, and it treats the pointed group-number field as if it were already typed. After the business-layer and core-features APIs moved on, this code probably no longer builds against them and carries stale usings. I want it to work against the current API, with alias resolution after unpacking behaving as before.

Today the alias control's recset is set from ContainerDoc.GetFeature using the cast of FeatureID.CNV_SYSTEM to int. ResolveReferenceAfterUnpack does the same lookup through FeatureManager.GetFeature and reads UclAstroCnv_SystemGroupNumber_A00023Object.PointedField straight into an AcpField<Int32>. Both spots assume the older shape of the API: an integer-keyed feature lookup and a strongly typed PointedField. Sibling contact files are being moved the same way. Their RefreshKeyForNode calls now cast ParentRecset to Recordset and Parent to FeatureNode, which points to these properties now being exposed through more general types.

So the lookups should pass FeatureID.ConventionalSystem directly instead of the fully qualified CNV_SYSTEM integer cast. I still need to confirm that the unqualified FeatureID resolves to the intended enum through the usings left in this file. For PointedField I use an explicit cast to AcpField<Int32> rather than "as". A null pointer still passes through the cast, so the existing null-or-zero check keeps treating it as unassigned and sets DefaultValue to 0. A field of some other type then fails loudly instead of quietly being taken for unassigned. The LOVs alias appears unused here, and I need to check that nothing in the file references LOVs before I drop it. Other files drop their unused usings as well.

A test should pin down three things. First, the alias control gets the conventional-system feature when ParentRecset and its ContainerDoc are present. Second, ResolveReferenceAfterUnpack sets DefaultValue to 0 when the pointed field is null or its value is 0. Third, otherwise it sets 65535 and walks the conventional system recset returned by the new lookup.